The section downloader's code reads as if it does something other than what it does. When it asks the sections dictionary where the next section should begin, the result is stored in a variable called "end" and the out value in one called "start". Yet the "end" value is the position passed on to start the new section downloader, and "start" is compared against the minimum section size. There are also misspellings such as "webReponseData" and "downloadinggProgress". Please rename these so the names match their meaning. Behaviour must stay exactly the same.

In the response handler and in RunAllSections, the code calls sectionsDictionary.GetNextSectionStart(contentLength, out start) and assigns the result to a local named end. The returned value is checked with HasValue, and if it has no value the download is aborted with "Can't get next section start". Otherwise it goes to AddSectionDownloader as the position where the new section begins. So the return value is the start of the next section, and calling it end turns the logic upside down for anyone reading it. The out value named start is used only in RunAllSections. It is required to have a value, and then start.GetValueOrDefault() is compared with MinSectionSize. Comparing it against a size means it is a byte count, probably the amount the new section would download, not a position.

Nothing is broken at runtime, because the values go to the right places. The problem is readability. Anyone changing how sections are split is likely to trust the names and make a mistake. The fix is to name the return value nextSectionStart and the out value targetBytesToDownload, in both methods, so they read the same way. I also want to check the out parameter's name on GetNextSectionStart itself, to make sure my reading of it as a byte count holds. That method is not part of this file, so it still needs a look.

I could instead change GetNextSectionStart to return a small struct or tuple with named fields. The code hints at that, since two nullable values always travel together. But that changes an API, affects every caller, and goes well beyond a rename. Fixing the names at the call sites gives the clarity with no change in behaviour.

While I'm in this file I'll fix the other naming faults. The handler parameter webReponseData becomes webResponseData; it is used for ContentLength and ServerSupportsPartialContent. In GetDownloadProgress, downloadinggProgress becomes downloadingProgress. That local is set up with TaskId, BytesDownloaded, Speed and, when contentLength has a value, Percents, and then returned. Related cleanups elsewhere follow the same spirit: loop variables over dictionary keys become sectionId, and a guiTaskId parameter is no longer misnamed taskId. None of these changes any logic.

There are a few details to keep. In the first-response branch, the code guards on maxSectionsCount > 1 and a non-zero content length. It checks only the return value for HasValue and ignores the out value, and that stays as it is. In RunAllSections, both values are checked, and the early return applies when the remaining size is below MinSectionSize while runningSectionDownloaders.Count != 0. I must keep that condition exactly, including the strict less-than. Every use of each renamed local and parameter has to change together, and the compiler will catch any I miss.

Since behaviour is unchanged, existing tests should pass as they are. A useful test would pin down the meaning the new names claim. After the first response with a known content length, a second section downloader should start at the position GetNextSectionStart returns. RunAllSections should stop adding sections once the remaining size is under MinSectionSize while others are still running, but it should still add one when none are running. A progress check should confirm that Percents stays unset when the content length is unknown.